The Oracle data access helpers hand back data readers that misbehave. Outside a transaction, the stored-procedure reader comes back with its connection already closed, and the ad-hoc reader is limited to a single row and leaves the connection open. Inside a transaction, closing a reader can close the transaction's connection, and the scalar lookup runs outside the transaction. Readers should return all rows, clean up their connection outside transactions, and leave transactions intact.

At present, RunProc with an out OracleDataReader opens the reader with CommandBehavior.CloseConnection and then calls Close() straight away when not in a transaction. The caller gets a reader whose connection is already gone. The RunSql reader overload always uses CloseConnection, even when isTransaction is set, so disposing the reader closes the connection the transaction still needs. The method that builds and returns a reader uses CommandBehavior.SingleRow. That returns at most one row and never releases the connection. The cause is the same everywhere: the reader's behaviour ignores whether a transaction is active. So I'll pick the behaviour from isTransaction in all three places: Default inside a transaction and CloseConnection outside it. I'll drop the early Close() and let the caller's disposal of the reader close the connection. The SQL Server and OleDb classes need the same treatment, and their DataExists should dispose the reader.

The scalar path builds its command without attaching the transaction. Inside a transaction it probably can't see uncommitted rows, or the provider rejects it, so I'll set cmd.Transaction there as the other paths do. When Close() disposes the connection, the cmd field still points at a command bound to it. I'll null it alongside con, though whether CreateCommand reuses that field still needs a look. A test should cover these cases. Outside a transaction, DataExists answers both ways and a reader walks every row. Inside a transaction, an insert is visible to DataExists, a later RunSql still works, and both rows persist after commit.